Several controllers that call outside services (the MessageBird WhatsApp endpoints, Google Maps geocoding, and the local token endpoint) still include SSL 3.0 when they set the process-wide TLS protocol flags before each request. SSL 3.0 is obsolete, providers no longer accept it, and newer runtimes may warn about or reject that flag. We want every outbound call to offer only the TLS versions, with TLS 1.2 still available, and no code path anywhere in the API to turn SSL 3.0 back on. Message sending, contact lookup, geocoding and token retrieval must keep working as they do now.

In this controller, three places set ServicePointManager.SecurityProtocol just before building a RestSharp client against the messagebirdbaseurl setting. Two send WhatsApp text messages to a channel: the payment confirmation with the invoice reference, and the second message to raised_byno. The third is a GET that looks up a contact by participantId using the stored bird_token. Each assignment ORs together Ssl3, Tls, Tls11 and Tls12. The same line, written slightly differently (sometimes fully qualified with System.Net or global::), appears in other controllers around geocoding and the token requests.

The only thing I want to change is the Ssl3 member. The protocol set offered during the handshake should no longer include SSL 3.0, and Tls, Tls11 and Tls12 stay so the endpoints that work today keep negotiating as before. I could go further and keep only Tls12, or rely on the OS default. But that changes negotiation against servers I have not rechecked, and it is a bigger behavioural change than this task needs. Moving the assignment into one central startup spot is also tempting, since the code repeats it everywhere. Still, each call site sets it right before its request, and I would rather not change where or when it runs in the same step. So I edit each expression in place and leave everything else in these methods alone: the URLs, the headers, the request bodies built with JavaScriptStringEncode, and the reader logic.

There is one catch. SecurityProtocol is static and applies to the whole AppDomain, so whichever assignment runs last wins. If any single call site, in this file or elsewhere, still includes Ssl3, it turns SSL 3.0 back on for every later request in the process. That is why the edit has to be complete across the project and not just in this controller. Before finishing I still need to search the whole solution for SecurityProtocolType.Ssl3 in every spelling: the bare form, the System.Net.-qualified form, and the global::System.Net form. Config or helper classes outside the controllers also need a look.

For tests, after invoking any of the touched paths, ServicePointManager.SecurityProtocol should not include the Ssl3 flag and should still include Tls12. A smoke run should also show the payment-confirmation message, the follow-up message, the contact lookup, geocoding and token retrieval still returning successful responses. A simple check that no source file still mentions SecurityProtocolType.Ssl3 would guard against this coming back.